The shared libraries this editor depends on now use the MELSAREL namespace prefix instead of ORG. That covers the common UI base window, the data structures, the message box and the user types. The message box class was renamed along with them. The replace dialog, and other editor dialogs and custom-UI screens, still refer to the old ORG names. They no longer resolve against the current libraries, so the editor does not build. I want these files to point at the renamed libraries, with the replace dialog's prompts and counts behaving exactly as they do today.

The replace dialog, ReplaceWin, imports ORG.AvgMaker.CommonUI.Root, ORG.MessageBox and three ORG.AvgMaker.DataStructure namespaces: the root one, GlobalObject and EventClass. It derives from the fully qualified ORG.AvgMaker.CommonUI.Root.BaseWindow. Every user-facing prompt goes through ORGMessageBox.Show. One use is the warning when the search text is empty, which returns early. Another is the "replaced N places" report after each of the three replace paths. That report is shown even when the count is zero, and the project is flagged unsaved only when at least one change was made.

The libraries behind those names now live under MELSAREL. The message box type is MELSARELMessageBox, in MELSAREL.MessageBox. So every reference in this file is out of date. That covers the using directives, the fully qualified base class, and each ORGMessageBox.Show call site. The base class is written out in full, not taken from the using directive, so it needs its own edit.

I'll keep this a pure rename. The Show overload the dialog uses takes a tool title, a caption, a message, an MsgBoxStyle and an MsgBoxIcon. The call sites pass those as OkOnly and Information. I'm assuming MsgBoxStyle and MsgBoxIcon come from the same renamed MessageBox namespace, so they should resolve through the new using directive unchanged. That needs a quick check at compile time. I could add a using alias mapping the old ORGMessageBox name onto the new type and leave the call sites alone. That would leave two names for one type, and it would hide the rename from anyone reading the code later. Other files are being moved to the new name directly, so aliasing here would be inconsistent. The same goes for the base class: I'll write MELSAREL.AvgMaker.CommonUI.Root.BaseWindow out in full and not switch to the short name. That keeps the change mechanical and easy to review.

The non-library usings stay as they are: AvgMaker_Editor_WPF.Root, BrineLin, System.Web.UI and the WPF namespaces. The resource keys handed to LangClass.GetResourceByKey don't change either. The empty-string guard matters because String.Replace throws on an empty oldValue. Its text and placement stay identical, only the message box class changes.

The rename isn't local to this file. The adjust-content dialog, the message input dialog and the custom UI screen need the same treatment. They call the other Show overload, with numeric style and icon codes and in some cases trailing empty strings, and one branches on its .Value result. Some also import MELSAREL.User or the CydeZa data namespaces, or use fully qualified parameter types such as AvgButton. Once this file is done I'll search the whole project for any remaining "ORG." qualifiers or ORGMessageBox identifiers. XAML files are probably part of that search, because a window whose code-behind derives from BaseWindow usually names its root element with an xmlns mapping to the library's namespace. If that mapping still says ORG, the partial class declarations will disagree. The project and assembly references probably need a look too, in case the assembly names changed along with the namespaces.

For testing, the most useful check is that the editor builds with no ORG identifiers left anywhere. After that, a quick manual pass over the replace dialog. An empty search string should show the "replacement empty" notice and change nothing. A replace with no matches should report zero and leave the project saved. A replace with matches should report the count and mark the project unsaved. Each path should show the same localized title and caption as before.